The prospect/vendor editor screen can corrupt or crash its record list when a sync push comes in while the user is working. Business updates and deletes from sync run on the sync thread and change the full record list and the set of owned ids. At the same moment the UI thread may be loading, filtering, adding a new record, discarding changes or checking ownership. The list access needs to be made consistent across those threads, so that concurrent pushes never break loading, searching, adding or discarding, and the screen keeps showing a coherent list.

Today the base view model keeps two lists, _all and _filtered, along with a set _ownIds of ids the screen has loaded, added or taken in from sync. The UI thread changes all of these freely. The load path rebuilds _all from StoreItems plus unsaved NewItems, calls Own, then calls ApplyFilter and reselects by id. Adding a record calls Own and appends to _all. RemoveFromList removes from _all. DiscardChanges replaces the lists with empty ones. Owns reads _ownIds. OnDocumentUpdated and OnDocumentDeleted are called for sync pushes. Per the comment, those pushes arrive on the sync thread, and they call ApplyBusinessUpdated and ApplyBusinessDeleted. Those helpers probably change _all and _ownIds. None of this is synchronized, so a push during a load or filter can enumerate a List or HashSet while it is being changed, which throws or gives a torn view.

The plan is a single private lock object guarding _all and _ownIds, taken on both sides. On the sync side I wrap the calls to ApplyBusinessUpdated and ApplyBusinessDeleted, after the _disposed check, so the check stays cheap and lock-free. On the UI side I guard the whole load block from building _all through the reselect. Reselect reads _all, and ApplyFilter runs inside it, so one lock covers the full rebuild. I also guard Owns, the _all.Remove in RemoveFromList, the filter query and the assignment to _filtered, the Own plus Add pair when creating a record, and the reset in DiscardChanges.

I choose one coarse lock over concurrent collections for two reasons. First, the work is compound: read-filter-sort-assign, and Own-plus-Add must look atomic. Second, ApplyFilter enumerates _all lazily through ToList, so a thread-safe collection alone would not give a stable snapshot. Marshalling pushes to the UI dispatcher is another option. But the view model has no dispatcher in view here, and the existing code already treats the push path as running off-thread, as the Volatile.Read on _disposed shows.

Reentrancy matters. Monitor locks in .NET are reentrant, so calling ApplyFilter inside the load lock is fine, and Owns may be called from code already holding the lock. The load block sets HasLoaded and Prospect while holding the lock, and those probably raise change notices. That is acceptable as long as handlers stay on the UI thread and don't wait on the sync thread. I should check that nothing the UI runs under the lock blocks on sync work, or it could deadlock. In ApplyFilter I keep Notify() outside the lock so bindings don't run under it.

Discard calls ShellDocumentClose.DiscardPending with Owns as a callback before taking the lock itself, so each Owns call locks briefly. That is fine. The clearing of _prospect in RemoveFromList stays outside the lock, because _prospect is not part of what this lock guards. I still need to look at whether ApplyBusinessUpdated and ApplyBusinessDeleted call Notify or touch UI state. If they do, that now happens under the lock on the sync thread, and it is worth a look.

A test should start a load or ApplyFilter on one thread while firing many update and delete pushes on another. It should assert that no exception is raised and that _filtered ends up matching the search over the final _all. A second test should run Add concurrently with pushes and check that the new record is both in the list and owned. A third should check that after discard, pushes on records no longer owned don't bring back stale entries.